The accessory spawning code in MovableAccessories is hard to follow because of cryptic names. The field holding the most recently instantiated accessory is called `tP`, the hat entry fetched from the database is `ha`, and the first parameter of `AlignSpot` is just `g`. Anyone changing hat hiding, hand mirroring or the put-on animation has to work out what these mean first. I'd like these names to say what they hold, with spawning, alignment and animation behaviour left exactly as it is.

The spawn loop goes through `accessoriesList` and, for each slot, instantiates the slot's `Prefab` under its `Spot` transform. It stores the result in the private field `tP`, zeroes its local position and rotation, adds it to `objectList`, and decides whether to trigger the put-on animation by comparing `instancedObject` with `tP`. It then assigns `tP` to `instancedObject` and later rotates or mirrors `tP` for the right and left hand slots. In the hat branch, a local `ha` holds the entry from `AccesoriesDatabase.Instance.GetHat(hatId)`. Its `Prefab` goes to `headSpot`, and its `hideCharaterParts` decides whether the parts in `objToHide` are hidden. `AlignSpot` takes a `GameObject g` followed by the slot type and the three id parameters.

None of this is broken. The trouble is that `tP`, `ha` and `g` tell the reader nothing. That matters most in the hand code, where `tP.transform` and `handLeftSpot.Spot.transform` sit side by side in one expression and need to be told apart. I plan to rename `tP` to `spawnedObject`, `ha` to `hat`, and `g` to `prefab`.

The code itself hints at a bigger change: `tP` is a field but looks like it could be a local inside the loop. I am not doing that here. A field keeps its value between calls, and some other part of the class might read it after spawning. That still needs a look before anyone narrows its scope. A pure rename keeps behaviour the same and keeps this change easy to review. For the same reason I am leaving `hideCharaterParts` and `AccesoriesDatabase` spelled as they are, since those names belong to other types.

Renaming the field means every use in the file has to change. That covers the `Instantiate` call, the position and rotation resets, `objectList.Add`, the comparison that gates the animation, the assignment to `instancedObject`, and the rotation and scale code in both hand branches, including the left-hand mirroring. The left-hand mirroring rotates by +90 and flips y when `handLeftSpot.Prefab` equals `handRightSpot.Prefab`, and rotates by -90 otherwise. The comparison against the freshly instantiated object stays as written, and so do its comment and result. For `AlignSpot`, renaming the parameter means its uses in the body change with it. I also need to search the class for callers that pass it by name, because a named argument `g:` would stop compiling. `tP` is private, so nothing outside the class can reference it, but reflection or serialized references to the field name are worth a quick check. Because it is neither serialized nor public, Unity probably has no saved data keyed to that name.

There are a few edge cases. The new local `hat` must not clash with any other `hat` in the same method scope. The new parameter name `prefab` must not shadow a field or local of the same name that `AlignSpot` already uses, which would quietly change what the body refers to. I will check both before settling on the names.

Since behaviour should be identical, the main check is that the project compiles with no leftover references. After that, existing play-mode or manual checks should confirm that a hat with `hideCharaterParts` still hides the listed parts. The right-hand item should still sit at 90 degrees around z. A shared hand prefab on the left should still be rotated +90 with a negative y scale, and a separate left prefab should get -90 with no flip. The put-on animation should still fire when an item is placed.